When a wave begins, the level's ambient light changes to its next colour, but the scene light stays as bright as before, so the day-to-night effect feels flat. Each new wave should also make the light one step darker, so the passing of time can be seen.

Today the wave start in "__GameLevel_FUT_01" sets RenderSettings.ambientLight to its next colour; the existing test already expects (1, 0.8, 0.6, 0) after "wait 6". The scene's Light probably keeps its starting intensity, which I take to be 0.17, because nothing at wave start appears to touch it. I want the dimming to happen where the colour change happens, so both move together as one day-to-night step. Tuning the light on a timer or per frame would drift apart from the waves.

The step I have in mind is "four darker": the light loses a quarter of its brightness, so after the first wave it is 0.75 of 0.17, about 0.1275. I still need to check how the dimming counts later steps, and that it never goes below zero or flips back to brighter. The test should find the Light with FindObjectOfType and pin its intensity between 0.127 and 0.128 right after the first wave begins, next to the colour check.